The scheduler/VCA special-control code does not build with the older C# compiler and language level the project has to stay on. It uses newer syntax, such as discard assignments on ignored return values and inline `out var` declarations. I want these files to compile again under that older language level with no change in behaviour. The device writes for scene mode and VIPROC mode must still be sent exactly when they are sent today.

Three places here call a device write and throw the result away with the `_ =` discard. One is `WriteBiComValue` for the scene mode, sent when the count or first entry of the scene-mode list differs. The other two are `WriteDeviceValue` with `OpCode_ViprocModePerVideoLine_set`, sent when the stored VIPROC mode for the camera differs from the new one. Discards came in with a later C# version, so an older compiler probably rejects them. The caller never uses the returned value, so plain call statements are the simplest fix and mean the same thing: the write still happens under the same condition, and the result is still ignored. I'd rather not add local variables just to hold results nobody reads, because that adds noise and may bring unused-variable warnings.

The same language-level limit applies in other files. One `TryGetCamera(..., out var cam)` becomes an explicitly typed `out Camera cam`. One `BeginInvoke` call gets its arguments as an explicit `object[]` instead of a params list, which keeps it clear and consistent, though I'm not sure the older compiler needs it. Other files may still use newer syntax and need a sweep. The real check is a full build with the language version pinned to the older level. A behavioural test should confirm that a changed scene-mode list and a changed VIPROC mode each still cause exactly one write, and that unchanged values cause none.